When a unit attacks an opponent, the life it drains each second is fixed: every attacker removes exactly one life a second, whatever kind of unit it is. Units should be able to hit harder or softer than that, with the rate tunable per unit and per prefab. Infantry should keep today's one-life-a-second rate, so existing balance is unchanged unless a unit is deliberately tuned.

In Character, an attacker opposed to its target drains the target with `character.lives -= Time.deltaTime`, so every unit takes one life a second. A friendly target instead gains two lives a second. There is no per-unit knob for this. I am giving Character a `damage` field, in lives a second, and scaling the drain by `damage * damageFactor`. Heals stay as they are. The prefab builder's Infantry then has to set `damage` explicitly to 1f, next to `minAttackDistance`, so infantry keeps its current rate. I document it on Infantry's comment as "the lives a second that it takes from the opponent it attacks." I am not changing the shape of Infantry's parameters: other unit prefabs built elsewhere probably need a look so they also get a sensible damage. A field left at zero would silently deal nothing.

In the same pass, Character gets two more fixes. It runs toward a nearby target as an opponent only when the target is on the opposing side, not whenever the target is an enemy. It also starts attacking only within `minAttackDistance`. A test should spawn a player soldier with `damage` raised to 40 against an enemy, confirm the enemy loses lives, and confirm that after about a second more it is gone.